Paging through large searches breaks when the server's paged-results cookie is not valid UTF-8. slapd, for example, sends an entry id as opaque octets. The cookie we echo back should be byte-for-byte what the server sent, so follow-up page requests continue correctly.

Right now PagedResultsControl reads the cookie through the implicit string conversion on Asn1OctetString, which decodes the octets as UTF-8. When it writes the control back, it converts the string to an octet string, which encodes it as UTF-8 again. Arbitrary octets such as an entry id do not survive that round trip. Invalid sequences turn into replacement characters, and the server gets a different cookie than it issued. The _Cookie field is a string, and probably other code uses it as one, so I don't want to change its type here.

The fix is to decode ContentBytes with ISO-8859-1 (code page 28591), which maps each octet to exactly one character and back. Encoding with the same codec gives back the raw octets, and I pass them to the byte[] constructor of Asn1OctetString. This avoids the implicit UTF-8 conversions. An empty cookie should still round-trip to empty. A test should build a control whose cookie holds bytes that are invalid UTF-8, such as 0xFF and 0x80. It should parse the control, re-encode it, and check that the cookie octets are unchanged.